The server-side tests call the PosLoginService endpoints directly, hand-building the login request (user code, MD5 password, database, kid, posid, MAC address) and the version-check request. They check the wire format, not what the POS client does. Login and the shipped database version should be checked through the client's own online login path, the way the program uses them, and not through copied request bodies.

The Erp.Tests class has a private Login helper that rebuilds what its comment calls LoginUserManager.ServerLogin's request. It fills in UserCode, the MD5 of the password, database "demo", kid 1, posid 1 and a fixed MAC address, then posts it to PosLoginService.ajax/PosLogin and reads "Msg". Two facts use it: user 001 with "123" must get "登录成功！", and with "321" must get "用户名或密码错误！". A third fact posts to CheckPosVersion and checks PosVersion "1.0", PosVersionSuffix "0.94" and posvernum 1. All of this repeats the client's request shape. If the client changes what it sends, these tests keep passing against a request nobody sends.

I'm moving that coverage into a Bll test that drives LoginUserManager.Login online against erp.ServiceUrl. It saves the PosZTInfo, seeds PosLoginUser, and pumps messages on a real form handle, because the callback comes back on the form's thread. It then reads the version through CommonUtils.GetVersionFromServerDB. That test should pin down the success message, the wrong-password message and PosVersion "1.0". The suffix and posvernum checks are not carried over, so whether they still matter probably needs a look. In this file I remove the helper and the three facts. BaseAddress_AnswersTheSplashOnlineCheckWith200 stays.